When the server responds with bagged ordnance to add, or reports picked-up ordnance to remove, the periodic processing sometimes starts more than once, or fails to start when it should. Each response should start exactly one repeating processor, based on whether it is already running, so the bag animates and updates correctly.

Right now the start of the repeating `callAddOrandnce` invoke is gated on queue emptiness. In the yiJian response setter it checks `addOrdnances.Count==0`. In the delete-response path it checks `removeOrdnances.Count==0`. Both use the same method name, so the two paths don't coordinate. An empty add queue says nothing about whether the invoke is already running for the remove queue, and the reverse holds too. That can stack duplicate `InvokeRepeating` calls, which run the handler at a multiplied rate. It can also skip starting when a queue still holds items but the invoke has already been cancelled.

Asking Unity directly with `IsInvoking("callAddOrandnce")` makes the guard reflect the real state, and it works the same in both paths. I keep the existing checks that the incoming list is non-empty. Whatever cancels the invoke, probably inside `callAddOrandnce` once its queues drain, still needs a look. It must only stop when both queues are empty. A test should fire an add and a remove back to back and assert that exactly one invoke is running.